The constraint-deletion command gets the DCM provider and the modified-curve table by calling methods directly on the constraint proxy and on the provider. Those calls are now meant to go through a shared DCM sketch-curve proxy helper. The command should behave exactly as it does now: same provider, same curve updates after deletion.

Right now the command reads the provider with GetDCMProvider called on the first member of the constraint list, before any Delete runs. It then calls GetModifiedCurveTable(false, false) on that provider to find curves that need updating after the deletions. The same read happens in both branches, for the single constraint with its partners and for allConstraints. The other changes probably remove or move these member calls. Whatever the reason, this file has to use the static forms on DCMSketchCurveProxyHelper: GetDCMProvider taking the proxy, and GetModifiedCurveTable taking the provider plus the two flags.

I keep the order exactly as it is. The provider is still taken before the deletes, because a deleted proxy may no longer reach it. GetFirstMember stays safe because the list always holds the given constraint. Both boolean arguments stay false. I still need to check that the helper gives back the same provider type, and that its table result still has IsEmpty.

A test should pin down two things. Deleting a constraint with a partner removes both. Curves whose data became invalid, such as a non-circular ellipse, are still updated.